Annotation (ART) support in the web viewer only works when the build defines the IMGEAR_WEB_ART symbol. Otherwise ArtEnableMode is silently ignored: no marks are loaded, client edits are not saved, and the annotation REST endpoints and their data contracts do not exist. Annotation support should be part of every build.

Right now the page-state serialization in this control wraps its ART retrieval in `#if IMGEAR_WEB_ART`. That block only runs when ArtEnableMode is ReadOnly or ReadWrite. The code that saves the client's mark content, decoded with EncodingUtility.DecodeUrlToken, under ReadWrite is wrapped the same way. Without the symbol, both blocks compile away. A page built that way can set ArtEnableMode and still get nothing: the myArtContent token is decoded but never persisted. The actual cause is a build flag, not the runtime option, so the fix is to drop the conditional blocks and let ArtEnableMode be the only gate. I don't want to add a second runtime switch.

Removing the directives in just this file isn't enough. The other viewer control, the annotation data contract types, and the service interface and implementation methods for get/new/set/update/delete art all have the same guards. They have to become unconditional together, or the build breaks and the interface stops matching the implementation. I also need to check that the ART assemblies are always referenced by the project. Tests should confirm three things: the None mode still emits no ART, ReadOnly returns marks, and ReadWrite saves the decoded client marks. Failures should still be logged through Tracing rather than thrown.